The shared validation helper is named ScheduleValidator, but it also checks element lists and sheet names and throws invalid-state errors for spatial queries. The name misleads anyone reading or maintaining these call sites. It should be renamed to reflect general input validation, with no change in behavior.

The internal sealed class ScheduleValidator holds several helpers. ValidateNotLinked guards the element lists passed to the spatial query methods in this file, which take elementSetA/elementSetB or elements. ValidateSchedule, ValidateElementNames and ThrowInvalidState are used from schedule, sheet and geometry code. Only some of this is about schedules, so the name suggests a narrower scope than the class has. I'm renaming the class to InputValidator and keeping its members, static message and signatures as they are, so every call passes the same resource strings and behaves the same way.

The alternative would be to split the schedule checks out into their own class. That means deciding where each method belongs and gives more to review, with no benefit for a class that is internal. A plain rename keeps the change mechanical. Every reference to ScheduleValidator needs updating: here, in the other spatial-query file, in the schedule and sheet helpers, and in the ThrowInvalidState caller. Because the class is internal, nothing outside the assembly should be affected. A successful build, plus the existing tests that throw for linked elements, should be enough to confirm it.